A column in a typed DataTable is registered under the name "fzxqObj//Id" instead of "fzxqObjId". It sits next to a column named "set_class_name". Anything that reads or binds that column by name, or maps it to a data source column, misses it or fails. The column should carry the plain name "fzxqObjId".

In InitClass, the _fzxqObjId DataColumn is built with the name string "fzxqObj//Id". That looks like a stray comment marker that ended up inside the literal. The neighbouring column is built the same way and is named "set_class_name". Because the DataColumn name is what the table exposes to lookups, bindings and mappings, the column can't be found as "fzxqObjId". Serialization would probably also write the odd name. The fix is only to correct the literal to "fzxqObjId". The field name, type (string) and MappingType.Element stay as they are.

The table's column-accessor property probably refers to the field rather than the name string, so it should keep working. I still need to look for any other code or schema that spells the name with the slashes, such as an XSD, a table adapter mapping or a string lookup. A test should build the table and check that Columns["fzxqObjId"] exists and is the same object as the field.